The intro text at the top of the plugin-support dialog gets clipped. The label holds a heading line and two bullet points, and the second bullet, "get the latest software and documentation", is cut off or only partly visible, especially once the first bullet wraps. Users should be able to read the whole message before the buttons. The dialog should show every line of the intro in full while keeping the buttons and the Close button in the same order and alignment, with nothing overlapping.

Right now labelIntro sits at (12, 12) with a size of 336×48. Its text is three explicit lines: a heading and two bullets. The first bullet, "check the installed drivers and that the evaluation card is detected", is long enough that it probably wraps at 336 pixels, so the text needs four lines. At the default font that takes more than 48 pixels, and the last bullet gets clipped. The stack below it starts with buttonDrivers at y=68, then buttonDeviceManager at 100, buttonUpdates at 132, and buttonClose at 170, inside a ClientSize of 360×205.

I'll raise the label height from 48 to 64. That makes room for four lines and keeps the same 8-pixel gap before the first button (64+12=76, button at 84). I could turn on AutoSize or use a flow layout instead. But AutoSize on a label with a fixed width needs MaximumSize to wrap, and the rest of this form uses plain absolute coordinates, so a fixed 16-pixel shift is the smallest consistent fix. Every control below the label therefore moves down by 16: the three action buttons go to 84, 116 and 148, Close goes to 186, and the client height grows from 205 to 221. Widths, the button spacing, the margin under Close and the colors all stay the same.

A larger system font or DPI scaling could still clip the text. I'm relying on the form's scaling settings, which I still need to check, to handle that. To verify, I'd open the dialog and confirm that all four text lines are visible, and that no control overlaps another or the bottom edge.